The same "<part>.chunks" path goes by different names in different places: the segment download loop calls it a chunk directory, and the whole-response download code calls it a lock path. Readers have to guess whether it is a directory, a lock, or something else. All call sites should use one accurate name, with no change in behaviour.

The segment loop builds the path as partFile plus ".chunks" and names it chunkDirectory. It then passes it to MediaDownloadGuard.IsCacheValid and MediaStreamDownloader.DownloadStreamAsync. The whole-response code receives the same kind of argument as lockPath. There, TryResumeWholeDownload tests it with File.Exists and throws ResourceChangedException if it is present. EnsureStagingNotRedirected also checks it, along with the ".whole" partial, journal and journal temp files. So at least one consumer treats it as a file, not a directory. Its role is probably a chunk manifest, not a lock. Both names are misleading, and I am settling on manifestPath everywhere.

This is a pure rename. The path string, the arguments to IsCacheValid and DownloadStreamAsync, and the progress lambda all stay the same. The whole-download side also renames its parameters and its doc comment, so "lock" no longer describes this path. I still need to check the parameter names inside IsCacheValid and DownloadStreamAsync and rename them if they still say directory or lock. Existing tests should pass unchanged. A useful one pins down that a leftover ".chunks" file still makes TryResumeWholeDownload throw ResourceChangedException.